The skill panel hard-codes magic values. The button-click sound is played by the raw index 0. The red-dot hints for the Overload and Spell skills appear once the player passes level 3 and level 10, respectively. Those numbers can drift from the real unlock points and from the audio table. The panel should use the shared, named sound and the game's configured unlock levels, so hints appear exactly when the skills unlock.

Right now PlayerPositiveSkillCtr calls AudioManager.Instance.Play(0) in two places: the skill button's click listener and CloseSkillDescWindow. Separately, the red-point check compares GetUserProfiles().curLevelIndex against literal thresholds, greater than 3 for SkillType.Overload and greater than 10 for SkillType.Spell. It also checks the PlayerPrefs keys RedPointOverloadHasShowed and RedPointSpellHasShowed. The trouble is duplication. If the unlock levels are changed elsewhere, or the audio clip order shifts, this panel silently goes out of sync.

I want to point the sound calls at the named AudioManager.ButtonClick. For the level checks, I'll read GameContext.Instance.UnlockMagicSkillLevel and UnlockSpellLevel. I'm assuming Overload is the magic skill, which needs confirming. These members have to exist with the right values, and ButtonClick must still map to the click clip. Other scripts that gate the same skills should probably get the same treatment, and that still needs a look. I'm keeping the strict greater-than comparisons and the PlayerPrefs logic as they are. A test should check that the red point is false at exactly the unlock level, true one level above while the pref is 0, and false once the pref is set.